The zone-averaging loop in the spectrum analyzer uses the variables `i`, `j` and `average`. They give no hint of what they count, so the bucketing of channel data into zones is hard to follow or check. I want the names to state their roles, with no change in behavior.

The loop adds each sample into `channelSum` for the overall mean. It also builds a running sum for the current zone in `average`, which is a misleading name because it holds a sum and not a mean. `i` counts samples in the current zone. When `i` reaches `radType.ChannelsPerZone`, `j` is incremented and `m_fAverages[j]` gets the sum divided by `ChannelsPerZone`, and then the counter and sum reset. Because `j` is incremented first, zones fill from index 1 and index 0 is left for the whole-channel mean. The comment about 113 and 242 bytes describes this layout.

I am renaming these to `zoneSum`, `inZone` and `zoneIndex`. I am only renaming. I am not restructuring with integer division, because that would risk changing which trailing samples are dropped. The leftover samples still count only toward index 0. A test should feed 113- and 242-byte buffers and check that all of `m_fAverages` matches its values from before the rename.